The test harness's console commands cannot drive the ship's terminal, so there is no way to test the terminal revive feature end to end. A test needs to type a line at the terminal as the local player, set the group's credits to a given amount, and see the credit balance in the status output. A test also needs to land on a level it names, such as the Company moon, and not only on a default one. Without this, the revive cost, the refusal messages and the deploy location cannot be checked the way a player would meet them.

Right now the command table maps "land" to a lambda that calls `_world.RoundManager.FinishGeneratingNewLevelClientRpc()`. It never sets which level the round is on, and it ignores its arguments. `Status()` prints one line per player and nothing about the economy. Nothing routes text into the `Terminal`. The world is getting a `Terminal` field with a screen text, an invalid-command node and an "other" keyword, so the console only needs to use it.

For "terminal", I join all the arguments with spaces, because a command like "revive bob" arrives split into tokens. I want to go through the real submit path and not call the plugin's handler directly. So I mark the terminal as in use, append "\n\n> " and the text to `screenText.text`, set `textAdded` to the text length, and call `OnSubmit()`. That way the game's own parsing pulls out the typed line, and any patch on submit sees what a player would produce. For "credits", I parse the amount with the invariant culture and call `SyncGroupCreditsClientRpc(amount, 0)`, which is the game's own sync path. `Status()` then prints `[Status] credits=` followed by `groupCredits` before the per-player lines, so tests can wait on that line.

"land" moves into its own method, `Land`. With no argument it uses `levels[0]`. With one argument it looks up a level whose `PlanetName` matches, ignoring case, so "Company" works. An unknown name throws an ArgumentException and does not land on something arbitrary. It then generates the level and prints the planet it landed on. The tests should pin down the credit deduction shown in status, each terminal refusal, and that a Dungeon revive falls back to the ship on the Company level.